In the code that collects the dimensions of a measure group, the list holding the distinct dimension names is called just `s`. That makes the loop hard to read and maintain. It should get a descriptive name, and the behaviour must stay exactly the same.

For each measure group node, the code selects its "dimension" child nodes. It splits each node's name attribute on "." and adds the first segment to a local list if that segment is not already there. It then loops over the list, calls cube.FindDimensionByID for each entry and continues when a dimension is found. The only problem is readability. The list is named `s`, so its three uses (Contains, Add and the foreach) tell a reader nothing about what it holds.

I am renaming it to `dimensionNames`. The split array is already called `dimensionName`, and so is the foreach variable, so the plural fits alongside both without clashing. I considered swapping the list for a HashSet, but that would be a behaviour change: it could alter the iteration order and so the order in which dimensions are looked up. This is meant to be a pure rename, so the List type, the Contains check and the order all stay as they are. The list is local to this block, so nothing else has to change. No new test is needed because the existing output should be identical.